The message box test covers each button set with Esc except Accept|Renunt. That set has no check today, so a wrong Esc answer for it would go unnoticed. Pressing Esc on an Accept|Renunt box should return No, the same answer a lone Renunt button gives.

ShowsTheButtonSetAndReturnsTheAnswer is a theory, and each InlineData row names a Form_MessageBox.MessageBoxButtons value, the key pressed, the expected captions separated by "|", and the expected DialogResult. With Esc, the rows say DaNu yields No, DaNuRenunt yields Cancel, Accept yields Yes, and Renunt yields No. AcceptRenunt has no row, so its Esc answer and its "Accept|Renunt" captions are untested. I add one more InlineData row and do not write a separate test, because the existing theory already shows the box, presses the key, and checks both the captions and the result.

The expected answer is No, the same as for a lone Renunt. That fits the idea that Esc picks the cancel-like button when there is one, and it differs from Cancel, which the three-button DaNuRenunt set returns. The behaviour of the box itself probably needs no change. I only still need to confirm that the enum value is named exactly AcceptRenunt and that it produces those two captions in that order.